The Setting class keeps the name passed to Load in a field called `paths`. It is a single name, not a collection of paths, so the field reads wrong. I want it named for what it holds. Behaviour must stay exactly the same: Save still writes to "Output/" plus that name.

Right now Load(string setting) stores its argument in a private string field named `paths` and reads m_json through MHFileManager.ReadGameConfig(setting). Save then formats "Output/{0}" with that field and writes m_json there. The comment says as much: Load("gameA") saves to "Output/gameA". The field holds one setting name, but the plural `paths` suggests a list of full paths, and someone could misuse it when adding to Save. I'm renaming it to `settingName`. The rename is part of a wider cleanup that gives vague locals in Config, Warning, the launcher and MHFileManager meaningful names.

The field is private, so only Load and Save use it and nothing outside the class has to change. I'm not adding validation, path handling or anything else. Save keeps the same format string and the same write call, so the output location is unchanged. One existing quirk stays as it is: calling Save before Load formats a null name. A test only needs to check that Load with a name followed by Save still writes to "Output/" plus that name.